The DES Encrypt and Decrypt helpers create a crypto provider, a transform object and a CryptoStream on every call and never dispose any of them. They leave that cleanup to the garbage collector, and callers that encrypt or decrypt often build up undisposed objects. Each call should release what it creates when it finishes. Results, the key-length check and the exceptions must stay as they are.

Today both methods construct a DESCryptoServiceProvider, set Key and IV from skey, and build a MemoryStream. They then wrap it in a CryptoStream fed by an encryptor or decryptor that is created inline and never held in a variable. None of these objects is disposed. The inline transform cannot be disposed at all, because nothing keeps a reference to it. I will use C# using declarations on the provider, the transform and the CryptoStream. That keeps the method bodies flat, with no extra nesting, and disposal runs at the end of each method after the return value is computed. The transform has to move into its own local so it can be disposed. I will not put a using on the MemoryStream. Disposing the CryptoStream probably closes the stream beneath it, and ToArray still works on a closed MemoryStream.

Using declarations need C# 8, so the project's language version needs a check. Disposal runs in reverse order: the CryptoStream first, then the transform, then the provider. I need to confirm that the later part of each method finalizes the block before it reads the buffer. The Decrypt case with bad padding needs a look too, since CryptoStream disposal may try to finalize again. The invalid-key exception in Encrypt is thrown before anything is created, so that path is unchanged. Tests should cover an Encrypt/Decrypt round trip, repeated calls that give identical output, and malformed input that still throws.